The cube security hash helper no longer reliably refers to the intended hashes factory: the short name ICubeSecurityHashesFactory now probably matches more than one type in its scope. It should be tied explicitly to the GarmeFen.Resources.Olap contract, so the class builds and the container injects the expected factory.

CubeSecurityHashHelper declares its _cubeSecurityHashesFactory field and the matching constructor parameter with the bare name ICubeSecurityHashesFactory, resolved through the file's using directives. Another interface with that name is probably now in scope as well, either in Pelvazo.Olap itself or in an imported namespace. That makes the reference ambiguous, or quietly binds it to the wrong contract. The factory the helper needs is the one in GarmeFen.Resources.Olap.

I could remove or reorder a using directive, or add a using alias. But the other usings are probably needed for IAmoDataManagerFactory and IEffectiveQueryUserProvider, and an alias hides which type is meant. So I am fully qualifying the type in just the two places it appears, the field and the constructor parameter. The constructor body and the rest of the class stay as they are.

I still need to check that the container registers an implementation against GarmeFen.Resources.Olap.ICubeSecurityHashesFactory, and that any tests or mocks building this helper use that same interface. The check for this is that the project compiles and that resolving ICubeSecurityHashHelper produces a helper holding the expected factory.